The consent-panel test helpers reach into the panel by calling its private methods directly, such as invoking "SelectAge" by name. A broken button binding or a hidden button therefore goes unnoticed. The tests should drive the panel the way a player does, by pressing real, visible buttons.

Right now PickYear drags the year list, steps the host, then calls Host.Call(panel, "SelectAge"). That bypasses whatever button the age stage actually has, so the test passes even if the button's onClick is wired wrong. The sibling tests also call "ClickOnUnityPrivacy" directly and then poll for _unityNextButton. I'll replace the direct call in PickYear with HostTest.Press(panel, "StageAge/SelectAge"), so the press goes through the button at that path. The doc comment loses its note about the editor binding, since the press now exercises that binding itself.

Some buttons only appear after a delay, so I'm adding ClickWhenShown. It waits up to 3 seconds for the button to be activeInHierarchy, then clicks it. I use activeInHierarchy rather than the old activeSelf because a button whose parent is hidden is not really clickable. The consent tests then use it for _unityPrivacyButton and _unityNextButton. A test should pin down that each stage advances only through its real button.